Local names in the settings cache lookup, `s` for the database row and `sdb` for the cached value, are cryptic. Other controllers have the same problem. Readers have to decode them, so they should be renamed to say what they hold, with no change in behaviour.

Under a lock on `setting`, the code opens a `MyContext` and reads the first `Setting` row that matches `wkey`. If a row exists, it builds an anonymous object with organ, ding_corpid, ding_appkey, ding_secret and an expire time one minute ahead. It stores that object in the dictionary, replacing an existing key or calling TryAdd, and returns it. Otherwise it returns null. The only problem is naming. `s` and `sdb` say nothing, and `sdb` wrongly suggests a database object when it is actually the cache entry. I'll use `row` and `entry`.

The rename stays strictly local. The anonymous object's property names must not change, because callers probably read them by name through dynamic, as the comment says. The lock, the ContainsKey and TryAdd branching, the one-minute expiry and the null return all stay the same. No new test is needed. Existing behaviour around cache hits, refreshes and a missing wkey should just keep passing.